The settings form's file-picker dialog field is named `dialogoFicheiroMedidass`. The name has a doubled "s", and it suggests the dialog belongs only to the measures file, although the form also has a prisoners-file chooser. The project is being tidied so that identifiers are spelled correctly and describe what they hold. The dialog should get a clean, generic name. Its behaviour must stay exactly the same: same default file, filter, title, directory restoring and existence check.

The designer currently creates an `OpenFileDialog` called `dialogoFicheiroMedidass`, sets its properties, and declares it as a private field. The properties are CheckFileExists off, DefaultExt "csv", FileName "medidas.csv", a CSV-only filter, RestoreDirectory on, and a title about choosing the file with the coercive measures. The extra "s" is a plain typo. The form has both `botaoEscolherFicheiroMedidas` and `botaoEscolherFicheiroPresos`, so the same dialog is probably used for both files, and a measures-specific name then misleads. I'll call it `dialogoFicheiro`. This fixes the spelling and drops the false specificity in one step, instead of only removing the stray letter.

The rename is mechanical and must be applied everywhere the field appears in the designer file: the construction, the comment header above its property block, each property assignment, and the field declaration. None of the property values change. The title and default FileName still mention measures, and I'm leaving them alone because this is a naming cleanup, not a behaviour change. The other half of the partial class must also be updated. The click handlers for the two choose-file buttons probably use the dialog by field name, so I still need to search those and change every reference, or the build breaks.

This sits alongside other renames in the project, such as `UltimaActualiacao` becoming `UltimaActualizacao` and short locals becoming descriptive names. That one shows tests sometimes reach private members through reflection with string names. The compiler won't catch those strings, so I'll grep the tests for "dialogoFicheiroMedidass". A test run should confirm that the solution builds and that choosing either file still opens a dialog with the same filter and default file name.